On Mono, emptying the weight box in the shipment entry form (for example by selecting its text and pressing Backspace) throws an error from the data binding. The same goes for other numeric boxes holding text like "." or "-". It should behave as on .NET: no error, and the record keeps its current value until the form's own save checks reject the empty box.

Today txtWeight, txtPieces, txtVolume and TextBox2 are bound straight to numeric fields of the waybill record. On .NET, with formatting enabled, Binding quietly keeps the old value when the text won't parse. Mono's Binding throws instead, so any text that is not a number yet ("", "." or "-") throws an error while the user is still typing. I want a Parse handler on each of these boxes' "Text" binding. It tries the converter for e.DesiredType, and if the conversion fails it sets e.Value back to the bound field's current value, read from BindingManagerBase.Current. I prefer this to changing each box's binding settings because it also works under .NET and leaves save validation as it is.

The test should pin down this behaviour on ShipmentEntryForm. Bind a WaybillRecord with Shpt_Weight set to 2.5 and show the form. Setting txtWeight.Text to "" should raise no exception, and Shpt_Weight should still equal 2.5. The form needs SelectedLanguage set before it is constructed.